When a short answer question is edited, its range and sample answer are not saved, and this is worst when the question has no hints. The short answer's pre-save step should run when the question is saved. Saving with an empty hint list should still keep the range and sample answer. Without this, authors silently lose what they entered.

At present, CreateItemContainer builds the container through ItemFactory.CreateItem. It then sets BeforeSave to null unless the type level is BlankQuestion. FormatQeustionDataToSave runs BeforeSave first when it is non-null. The short answer box sets BeforeSave while it is being created, so the clearing that follows wipes its hook. The fill-in-the-blank type is the one exempted, but it probably no longer needs the hook; that still needs a look before I drop its exemption. I want to keep the clearing for every other type, because it stops a hook left over from a previous container from running. So I only change which type is exempt, to ShortAnswerQuestion, and update the two comments to match.

The hook alone is not enough. ReCalculateIndex returns early when GistList is empty, even when reverseSetParent asks it to write back to the parent's ItemList. That condition has to let the write-back proceed. A test should save a short answer with no hints and confirm the range and sample answer persist. A second test should switch types and confirm that no stale hook runs.